When the output-condition dialog that picks an output method is cancelled, a caller of the report controller gets back only a plain false. It cannot tell a user cancellation apart from other failures. Callers need to know the user cancelled, so they can react quietly instead of treating it as an error.

SelectFormOutputMethod returns true right away when there is no PelrinixSimpleOutputConditionDialog or no OutputCondition. Otherwise it shows the dialog and returns false when ShowDialog does not give OK. That false is the only signal, and it gets mixed up with other false results further up the report flow. I will add a public OutputCancel property on the controller base, in a new partial-class file, with a protected setter. The method sets it to false on entry and to true only on the non-OK branch. I choose a state property rather than changing the return type or adding an out parameter because the method is protected and already has callers. A property lets outside code query the last attempt without any signature changes. Resetting the flag at the start matters, so a cancel from an earlier run does not linger into the next one, and that includes the early-return path where no dialog appears.

The callers that should read the flag still need a look, and that work probably sits in the other files. A test should pin down three cases. When the dialog returns Cancel, the method gives false and the flag is true. When the dialog returns OK, the flag is false. When there is no dialog, the flag is false even after an earlier cancel.